Three everyday flows in the operations forms lose or hide data, and none of them has a regression test. In the expense form, "save and new" followed by a second save of an expense with only a NIT and a name and no linked supplier should store both expenses. A new purchase order whose lines are entered after the first save drops to the wrong total once its purchase is created. A new journal entry saved from Operación › Póliza does not show up in that day's list. All three should work, and each should be pinned by a test that drives the real form.

For the journal entry, EditarPoliza declares its own public Actualizado event and raises it after saving, after duplicating and when its line windows report changes. The Operación screen probably subscribes to the base form's update notification rather than to this shadowing event, so the new entry never reaches the grid filtered by dtFiltro. I don't want to add a special subscription in Operación. I'd rather drop the local event and call OnActualizado with the same ids (the entry's own id, or the copy's id when duplicating). That way every listener of the common mechanism is told. Before I remove the local event I need to check that nothing else subscribes to it directly.

For the order, the path that creates the purchase sets m.compra, calls m.update() and then raises the update. The lines are entered in f_lineas after the first save. My reading is that m still holds the total it had before any lines existed, so update() writes that stale amount back over the real one. Calling m.actualizarMonto() right after update() should recompute the total from the stored lines before anyone is told. The test enters one line of 85 through EditarLineasOrdenCompra, clicks btnCrear, and then checks 85 on both the reloaded OrdenCompra and the Compra it points to. That second check matters. The purchase is built from the order, so it could be wrong even when the order itself is right, and it depends on the moment at which its amount is taken. I still need to check that.

For the expense, the test fills txtNit and txtNombre once, then loops through btnGuardarNuevo and btnGuardar. Each time it gives a fresh number and a monto of 50, and it fires txtMonto_Validated by hand because setting Numero does not trigger validation. It expects no message boxes either time, and then two rows in compras for that NIT with proveedor NULL. The edge case is that after "new" the form must still let the second expense go through without a supplier. It must not carry over a supplier id or insist on one. Where exactly that breaks in EditarGasto still needs a look.

The same ordering fault may exist in EditarVehiculo. There nuevo_registro is cleared before insert(), so when the insert fails on a repeated plate, the next save tries to update a record that was never inserted. Moving the flag after the insert and the id assignment fixes this. A matching test in the contacts tests covers the duplicate-plate retry with empty line and type combos, checking that linea and tipo end up NULL.

Every test uses unique values from unico so it does not collide with other data. Each disposes its form in a Using block and goes through the real handlers via ctl and llamar. For the journal entry, the test sets dtFiltro to the server date, opens the editor through nueva_poliza, and takes the single open EditarPoliza. After guardar, it asserts that p.id appears among the id cells of dgvLista.